The PVP room list panel shows nothing. When the gateway answers a room-list request, the rooms never reach the panel's buttons, so a player cannot see open rooms or tap one to join it. The rooms should appear on the buttons, and a tap should select that room.

Today the room-list message only asks for rooms. Its RoomInfo carries no fields, and nothing in RoomPanel handles the reply, so roomList and roomDic stay empty. The buttons in btnRoomArray never map to a room id, and RoomBtnClick has nothing to resolve. I'm treating the reply as the same UserRoomListRoomCmd_CS with a roomList filled in, and giving RoomInfo a roomId. RoomPanel registers with the dispatcher in Start. An OnRoomList handler shows one button per room, in order, hides the spare buttons and keys roomDic by button name. Keying by the button's name follows what RoomBtnClick probably looks up; I still need to check that.

The edge cases are a list shorter than the button array, where the extra buttons go inactive, and a repeat reply, which clears roomDic first. Also, only the first btnRoomArray.Length rooms get a button; I'm leaving that as it is. The test helper builds a panel with four buttons in its grid. The room test should request the list, wait for it, tap the button at our room's index and check that m_uRoomID equals the room.